The game-over screen reads the top score from the scoreboard server's reply. A reply that is cut off before its closing "<br/>" should not break the screen in either GameOverScript or GameOver. The score stored from the last good reply should stay in place.

GetAllNameScoreAndCountry takes a reply such as "Ada_L#New_Zealand#12<br/>Bo#Peru#7<br/>". It stores the first entry's name, with underscores turned into spaces, in globalName and its score in globalScore. A complete reply already works, and the existing test pins that. The parsing probably relies on finding "<br/>". A reply like "Bo#Peru#7" that is cut off before that marker probably ends in an exception or a bad substring instead of a graceful result. The same method exists on GameOver, so both classes need the same handling, and I should check whether they share logic.

The test should feed "Bo#Peru#7" right after a complete reply. It should then pin exactly what the screen keeps. globalName reads "Bo", but globalScore stays "12", because an unterminated entry is not trusted as a score. It should also call GameOver with the same input so that class is exercised too.